The apple script no longer compiles. For the time, gold and boost apple types, assigning the apple's sprite clashes with the glow effect variables of the same names declared in that switch. Special apples should build cleanly, still show their own sprites, and keep their glow effects.

In the type switch, each special case assigns `spr.sprite` from the sprite fields `time`, `gold` and `boost`. A few lines later the same case declares an `EffectController` local with exactly that name for the glow effect. In C#, a local declared in a switch section takes its scope from the whole switch block. So the simple name `time`, `gold` or `boost` in the sprite assignment binds to the local, not the field. The compiler then rejects it as a use of a local before its declaration, and it would be the wrong type anyway.

I could rename the effect locals. The smallest edit that keeps each case readable is to qualify the three sprite reads with `this.`. That makes them plainly mean the serialized fields, and the local names and effect calls stay untouched. The `reward` and `scrollSpeed` values stay as they are. The normal apple case has no such clash. A check should confirm the script compiles and that each special apple shows its own sprite alongside its glow.